Only the regular and training missions can be played headless today. Picking a boss mission, an endless mission or a PvP match from the menu leaves the player with no proper scene: no boss layout, no endless regions, no bot match. The mission data should also describe the boss missions, alongside the regular ones. The endless missions should run in the gameplay scene when that mode is selected, the boss missions should get their own scene, and the result screen should be able to show a PvP match's rank and kills. That way these modes can be driven and tested end to end like the regular missions.

Right now every mission scene goes through MissionScene.Make, which takes a scene name, an index and a training flag, and always reads data.Levels from Missions.json. It builds the game manager, the HUD and the enemy handler, then a Mission component that spawns a player prefab and one character prefab per role in the level's list. GameplayScene always takes Constants.Selected_Level - 1 into Levels. So a boss mission or an endless mission selected in LevelInfoManager ends up either on a regular level or on nothing. The helpers a PvP scene would want, like the HUD, the result panel and the player, are all private to MissionScene.

For bosses I'll add a Bosses array next to Levels in Missions. I'll also accept a "boss" role, which sets IsBoss on the MissionEnemy. Instead of adding a bool for every list, Make takes a selector, a Func from Missions to Missions.Level[]. LevelScene and TrainingLevelScene pass d => d.Levels. A new BossGameplayScene passes d => d.Bosses with SelectedBossLevel - 1. The index clamp to the list's last entry stays as it is, so boss missions past the list reuse the last one, the same as regular missions. The summary comment on Missions should say so.

Endless is harder, because the endless mode has no Mission component. A RegionRandomizer turns on one of several ProceduralMissionsManager regions, and each region moves a player and characters that already stand in the scene. They are not spawned from prefabs. So GameplayScene checks SelectedLevelType == Endless and calls Make with a synthetic single level: no characters, Time 120 so the handler has a duration. It also passes an endless flag. With that flag, Make hands the HUD, a live player and the animator controller to EndlessScene.Regions, and it skips the Mission branch. The LeaveEmpty calls for InputController, fpsController, killShotManager, Player and the handler's player move into the Mission branch. Those fields are filled when the Mission spawns its player, but in endless the player already exists, so blanking them there would probably be wrong. This needs checking in the regions code. The controller setup has to move above the branch so both branches can use it.

Player and Character therefore get a prefab flag that defaults to true. When it is false, Player returns the live object. Character places the character at its spawn point and points cb.TargetGO at its beat object, which is what the Mission would normally do after spawning. The ordering comment still applies: the characters have to exist before AutoSpotter collects their indicators. That is why Regions runs where the Mission used to be added.

For PvP, Hud, Result and Player become internal so a separate scene can reuse them. In Result, the existing mission stats move under a MissionStats object set as GameplayStats. A MatchStats object, inactive at first and set as MultiplayerStats, holds Rank, Kills and HeadShotKills. LevelWinFail presumably picks which one to show. Any existing test that finds Cash or Accuracy by path may need a look, since those texts are now nested one level deeper.

Tests should cover these cases. A boss selection loads the boss layout with a character flagged as a boss. Boss indices past the list clamp to the last boss mission. Endless selection builds the regions with at least three targets standing in place. Regular and training levels behave as before. In PvP, the result screen shows "Rank" and "Kills" texts, and the mission stats stay as they were for normal missions.